The collections dialog logs its purchase analytics through `PSDKWrapper.LogNonTimedEvent` with a trailing `null` argument, and that form no longer matches how the wrapper is called elsewhere. The end-of-run dialog, for example, already passes just event, parameter and value. Both collection purchase paths are affected: selling a collection potion for gems and buying a single collectible with coins. They should record exactly the same three `Game_Transaction` events as now (ItemPurchase, Level, PurchasedBy) using the current call form. This keeps the project building and the transaction analytics intact.

In `DialogCollections` there are two purchase paths. One runs after `SellCollectionPotion(collectionID)` and the other runs when a collectible item is bought. Each fires three `Game_Transaction` events through `PsdkSingleton<PSDKWrapper>.Instance.LogNonTimedEvent`, and every call ends with an explicit `null` fourth argument. The values are:
- ItemPurchase: "Gems", or "Collectible" plus the item color plus the slot letter taken from "ABCD".
- Level: `GetMaxUnlockedLevel() + 1`.
- PurchasedBy: "Collectibles" or "Coins".

Elsewhere in the project `LogNonTimedEvent` is already called with three arguments. `DialogFinishEndless` logs "Endless_Level" and the "RV_watch_*" events that way. So the three-argument form is the one the wrapper supports now. The extra `null` probably no longer matches any overload, or at best it passes a value the wrapper no longer expects. I still need to check the wrapper's current signature to confirm which of these it is. Either way, the right fix is to drop the trailing `null` and keep the event name, parameter name and value strings exactly as they are.

I could have kept the `null` by adding a four-parameter overload back to the wrapper. That would hide the mismatch rather than remove it, and it would leave two call forms in use. I'm not doing that. I'm also leaving the event content alone. Analytics dashboards key on these strings, so even harmless-looking edits, such as changing "Collectibles" versus "Coins", would split the data.

The same pattern is in `DialogCharacterSelection`. Its collectible and diamond purchase branches also pass `null`, so those calls need the same treatment. I should search the whole project for other four-argument `LogNonTimedEvent` calls too. A leftover one would break the build or behave inconsistently. Other call sites in the same pass have been moving from `Get<Defaults>()`/`Get<Levels>()` to the static `Defaults`/`Levels` access. This file already uses `Levels.GetMaxUnlockedLevel()` directly, so nothing else here needs adjusting.

A test, or a mocked wrapper, should check three things for each path: that buying a potion and buying a collectible each emit exactly three `Game_Transaction` events, that the parameter/value pairs are unchanged, and that `ApplyData`, plus the item count on the collectible path, still run afterwards.